Several enums across the codebase use inconsistent member names: a lowercase `none` here, `NoFlag` or `InActive` there. This makes code harder to read and search. Standardize the naming so that callers, including this client form's quote-from-template toolbar checks, compile against the renamed members.

This form decides when toolStripButtonCreateQuoteFromTemplate is enabled. It checks in two places that oQuote.ChildType equals ChildQuoteTypes.none. The first is inside the status switch. The second is the later repeat for contract quotes without lines, which also requires qsContract, network availability and UseQuoteTemplates. The enum member is being renamed to None, in line with the other enum cleanups such as QuoteFlags.None and StatusTypes.Inactive. So both comparisons have to follow, or the form won't build.

I'm only changing the spelling of the member. The conditions themselves stay as they are: the first check still gates on NetworkIsAvailable alone, and the second adds the status and config tests. It is tempting to merge the two duplicated checks, but that would change behaviour, so it belongs in a separate change. Other references to ChildQuoteTypes.none elsewhere in the project still need a search. I should also look for any serialized or string-based use of the name, since persisted enum text would break even though the integer values don't change. A test should confirm that a contract quote with no child type still enables the template button, whether or not it has lines.